Several document-importer unit tests fail or give misleading results because of how they read scalar database results. The COUNT(*) checks on patient_documents break when the provider does not return a boxed Int32, and the patient_encounter check reads a column from "select *" rather than a row count. The tests should reliably assert the intended row counts whatever numeric type the database client returns.

Two tests get COUNT(*) from patient_documents with db.ExecuteScalar and cast the result straight to int with (int). ExecuteScalar returns object. Unboxing only works if the boxed value is exactly Int32, and depending on the provider, COUNT(*) may come back as Int64 or decimal, which throws an InvalidCastException. The patient_encounter test compares against 1M, which suggests this client returns decimals for numeric results. In the first test a stray cast failure would also look like the exception the test expects from DoProcess, so it could pass for the wrong reason. Convert.ToInt32 takes any of those numeric types, so I'll use it in both places and keep the Assert.AreEqual(2, count) checks unchanged.

The patient_encounter assertion runs "select * ... where person_id = @personId" and compares the first column of the first row to 1M. That means it tests whatever column comes first, not how many encounters exist, even though its message says it is a count assertion. Changing the query to count(*) makes it match the message. I'll keep the 1M literal, which probably fits this client's decimal return type, but that needs confirming against the provider. No other files need changes.